Tables built from arrays of detail objects carry date fields as raw DateTime values. Grids and exports then show them in whatever default form they get, and unset dates show as the minimum date. Callers need to name certain date columns and have them come out as text in a chosen format: date and time, date only, or time only. Unset dates should show as blank.

Today rConvertArraryToDataTable(object[], Type) builds a DataTable whose date columns keep their DateTime type. Callers then get culture-dependent rendering, and unset values show as DateTime.MinValue. I want an overload that takes a format code and a list of column names. It builds the table with the existing method, then swaps each named column for a string copy. I keep the base method untouched so rConvertDetailArraryToDataTable and other callers see no change. A DataColumn's type can't change once it holds rows, so I add a "_text" column, fill it, note the old ordinal, remove the original, rename the new one and put it back at that ordinal. The column order stays the same.

Edge cases: a null list returns the table as is, and names the table doesn't contain are skipped. DBNull, non-DateTime values and MinValue all become an empty string. Format code 2 gives date only, 3 gives time only, and anything else gives date and time. The callers that need text dates still have to be switched to this overload. A test should check the column position, the string type, each format, and a blank for MinValue.